The controllers call the national health ID service's enrollment, OTP and profile endpoints using full addresses written directly into each method. The same address is often repeated in several places and across controllers. As a result, pointing the application at a different environment, or picking up a changed endpoint, means hunting down and editing every copy by hand. All of these endpoint addresses should be defined in one shared place. Every call site should use them from there, so a change only has to be made once.

In this controller, four methods build a `requestUrl` from a hard-coded literal after encrypting the payload with `Valnelor` and before posting through a fresh `HttpClient`. Two of them target the same request/otp enrollment endpoint. The others target enrol/byAadhaar and auth/byAbdm. Other controllers repeat the same pattern for login verify, account verify, account request/otp, abha-card, profile account, the PHR search and card endpoints, and even a terminology search URL. The code already reads session and token values from the static `Global` class, such as `Global.Sessionmastername`, so the natural home for the endpoints is there. It is better than a new config class or per-controller constants. I'll add one field per distinct endpoint to `Global`, and both request/otp call sites will share a single entry.

The terminology search is the awkward case. It appends the escaped term and query parameters to the base, so its global must hold everything up to and including `?term=`, or the URL breaks. I also need to confirm that each new `Global` field is initialised before any controller runs, because a null URL would only fail at request time. Adding these fields and their initialisation in `Global` is part of this work. A test should check that every endpoint field resolves to the same absolute address the literals produced before. It should also check that the terminology URL still composes correctly with the term and parameters.